The debug network panel's "SendSign" buttons still go through the general version manager to send the dynamic key. Client-version and server-handshake work is moving to a dedicated manager, and these buttons should reach it so they keep working.

Each of the three "SendSign" buttons in DebugNet's OnGUI calls Singleton<VersionMgr>.Instance.SendDynamicKey(). The client-version duties are moving into their own singleton. That covers the dynamic key, the proto and client version checks, the login message, update URLs, serverAssetVersion, assetVersionSuccess, needUpdateList and the recharge switch. EnterGameWindow still reads localVersion from VersionMgr, so VersionMgr probably stays for that. I would rather point each caller straight at the new owner than leave a forwarding method on VersionMgr. With no forwarder, any caller I miss fails to compile instead of quietly reaching the old object.

The button labels, their layout and the posY stepping should stay exactly as they are. Because these are separate singletons, state must not be split between them. Init in EngineLaunch, the update URL and the server asset version all need to land on the same instance that LoginMgr, CityStage and RefAssetVersionMgr later read. Otherwise needUpdateList comes back empty, or the asset-version compare misfires and asks for a restart. The other callers need the same retargeting. A check should confirm that both the debug buttons and the on-connect callback send the dynamic key through the new manager.